The conversion helpers between actions, rooms, furniture items and animations still use names that don't match the hotel's room, action and item vocabulary. Callers elsewhere already speak in terms of guest rooms, dining rooms, hall, spring, bar, museum, massage and entertaining rooms, beds and toilets. These mappings need to use the same vocabulary and agree with it. Otherwise a guest's action can resolve to the wrong room, item or animation, or the code won't build against the current enums. Fallbacks should land on the guest room and on idling.

Right now this file's extension methods translate between ActionType, RoomType, ItemType and AgentAnimType using a set of names like Restroom, Dining, Sleep, SuiteGame, PartyRoom2, Deck, PartyRoom3, Bed_1, Sofa_1, Building_1 and Default. ToRoomType sends unlisted actions to RoomType.Sleep. The reverse ToActionType(RoomType) falls back to ActionType.Default. The item mapping uses two enum-order range checks plus a switch over a toilet, beds, a chair, a suite-room item, a table and a sofa. The callers being updated alongside this already ask for RoomType.HallRoom, GuestRoom, DiningRoom, SpringRoom, MassageRoom, BarRoom, MuseumRoom, EntertainingRoom and PowerRoom. They also use ItemType.Bed and Toilet, and ActionType.Idle and Sleep. So the enums probably carry the hotel names now, and this file has to be rewritten in terms of them rather than patched piecemeal.

I'm keeping the shape of each method and only redefining the pairs. ToRoomType and ToActionType(RoomType) have to stay exact inverses over the seven room-bound actions: Spring↔SpringRoom, Eat↔DiningRoom, BackRoom↔GuestRoom, Play↔EntertainingRoom, Visit↔MuseumRoom, Drink↔BarRoom and Massage↔MassageRoom. The default of ToRoomType becomes GuestRoom, matching the doc comment, which I'm updating to say guest rooms. The reverse default becomes ActionType.Idle. That matches what the guest-room action picker already falls back to when filtering leaves nothing.

The item mapping is the delicate part because it leans on ItemType ordering. Items from DiningTable up to but not including FrontTable become Eat. Items from IntroBoard up to but not including MassageChair become Visit. The exclusive upper bound on the second range matters: it lets MassageChair fall through to its own case and map to Massage instead of being swallowed as a Visit. I need to confirm in the enum that these four members sit in that order and that nothing unrelated lies between them. The explicit cases are Toilet→Shit, Bed and DeckChair→Sleep, Billiard→Play, WineTable→Eat and MassageChair→Massage. If WineTable happens to fall inside the dining range, its case is redundant but harmless. Anything else becomes Idle.

For animations, Play, Visit and Eat keep their matching anims. Sleep and Massage both play the Sleep animation, and I'm rewording the comment to name those two. Every other action, Drink and Spring included, goes to whatever the method returns after the switch. The comment says that is idling, and I'm leaving that tail as it is.

A range-check approach could be replaced by listing every item explicitly, but the comment already documents the ordering dependency, and rewriting the scheme would widen this beyond a vocabulary alignment. Other places still need a look for leftovers of the old names: scene data, behaviour tree variables or serialized enum values may store these members by number. Changing member order in the enums could silently remap saved rooms and items, so the renames should keep positions where serialization depends on them.

A test should cover these:
- The round trip of the seven action/room pairs in both directions.
- The fallbacks to GuestRoom and Idle.
- The range boundaries: DiningTable is Eat, FrontTable is not, IntroBoard is Visit, and MassageChair is Massage rather than Visit.
- Bed and DeckChair both yielding Sleep, and Toilet yielding Shit.
- The animation table, with Massage giving the Sleep anim and an unlisted action such as Drink idling.